Flashing failures come back from FlashOperation with result codes that do not match the ones callers and the rest of the firmware-update flow report. Make each failure stage (open device, enter boot mode, transmit image, finish/restart) return the matching standard result value so callers can handle and show errors consistently.

FlashOperation runs four stages in order: open the device, enter boot mode, transmit packets, and finish. Each stage that fails returns its own FirmwareUpdateResultType. Today those are FailedToOpenLinkToDevice, FailedToEnterBootMode, FailedToTransmitFirmwareImage and FailedToReconnectToDevice. The change asks for the values the rest of the flow uses instead, which are probably DeviceError, DeviceIsNotInBootMode, PacketTransmissionError and DeviceRestartError. Each one maps to the same stage, so the order of checks and the early return stay as they are. Success still returns Ok.

The comment in the open-device step says a device that never answers reports FailedToOpenLinkToDevice, and that no packets are built. I update it to say DeviceError so it stays true. Since no other code file changes with this, the new enum members must already exist in FirmwareUpdateResultType. I still need to check whether the old members are used anywhere else, such as in callers, UI messages or localization, so I don't leave mapping code behind that can never be reached. Tests should confirm that each stage's failure gives its new code. In particular, a device that never answers should give DeviceError without building any packets.